The message box test checks that messages open, page and delete, but it never checks that a message's focus button moves the camera to the place the message is about. That behaviour could break silently, and players rely on it to find affected convoys.

The test `AMessageBoxOpensOnItsClickPagesItsMessagesAndDeletesThem` adds two plague messages with only a title key, a description key and a type. It then clicks the disasters box and checks paging ("2/2", then "1/2") and deletion. Because those messages carry no location, the detail box's `focus` button has nothing to point at, so the camera-follow path is never exercised. Only test code changes here, so I assume focusing on a `MessageLocation` already works in the game code.

I'll take the first convoy from `Game.playerFleet` and give both messages `location = new MessageLocation(convoy)`. Then, after confirming "2/2", I'll click `detail.focus` through its `StyledButton` and assert that `CameraController.instance`'s private `toFollow` field is the same object as `convoy.transform`, read through the test's `Get` helper. I'm extending this existing test instead of writing a new one because it already sets up an open detail box with messages. The paging and deletion checks stay as they are, since the extra location shouldn't affect them.